The OK and Cancel buttons on this dialog's button panel get their vertical offset from a bare literal 16, repeated in each button's bounds. That number is easy to confuse with the 16-pixel horizontal gaps. It can also drift out of step with the panel or with the other named button dimensions. I want the buttons' top position defined once, by name, next to the existing button size values, and both buttons placed from it.

Right now m_aOKButton and m_aCancelButton compute X from nPanelDefaultWidth, the 16-pixel gaps and BUTTONWIDTH, and take their size from BUTTONWIDTH and BUTTONHEIGHT. The Y coordinate, though, is written as the plain 16 in both Rectangle constructors. The same 16 also means the horizontal gap, as the comment above the OK button says. So nothing tells a reader whether the vertical offset is tied to the gap, and changing one button's top means finding every copy by hand. That is the only problem. The layout logic itself is fine.

I'll introduce a BUTTONTOP constant alongside BUTTONWIDTH and BUTTONHEIGHT and use it as the Y value for both buttons. I'm keeping the X expressions, the anchors (Bottom | Right) and the parenting as they are. I'm not folding the horizontal 16 into a constant in this step, because the comment documents that arithmetic explicitly and I want this change narrow. The new constant has to be declared wherever the other button constants live, probably with the value 16 so the on-screen layout stays the same. I should check whether any other dialog uses the same literal for button tops and could share the name. A check should confirm that both buttons still report the same Bounds.Y as before and that their X positions and sizes are unchanged.